The test classes each open generated PDFs in their own way. One has a private helper, another calls PdfReader.Open inline with Import mode. Reading PDFs back should work the same way across the test suite so the tests stay consistent and short. The image-lookup helper in the build tests should also be simpler.

In BuildTests there is a private static Read that wraps PdfReader.Open in Import mode. A sibling test class does the same thing inline. I'm moving Read into the Pictures base class as a protected static method, so BuildTests loses its copy and its PdfSharp.Pdf.IO using. The other class switches to Read(outPath) and drops its IO import too. While I'm in that class, I'm hoisting the repeated Pic("x.png", 4, 3) call out of the copy loop so the picture is created once and then copied to each name.

ImageOf currently walks the XObject keys with a foreach and returns on the first one, falling back to null. I'm replacing that with Elements.Values.First() and a cast through PdfReference, which needs System.Linq and PdfSharp.Pdf.Advanced. The behaviour changes for an empty XObject dictionary: it now throws instead of returning null. For a test helper I'd rather fail loudly there. The existing assertions should keep passing unchanged.